Casts that do nothing are scattered through the editor's image, barcode and preview code. Examples include casting a Bitmap to Image, Scan0 to IntPtr, an already-int expression to int, and repeating the same "as" cast twice. They add noise, make it harder to see which conversions actually matter, and trigger redundant-cast warnings from code analysis. I want them gone so that behaviour, output and every result stay exactly the same.

Each cast I want to drop is an identity or an implicit conversion. In the 1bpp conversion code, input is already a Bitmap, and Bitmap derives from Image. Passing it straight to new Bitmap(...) still reaches the Image-taking constructor that casting to Image reached before. BitmapData.Scan0 is already an IntPtr, so wrapping it is pointless. In ColorToUInt, the byte channels are promoted to int before shifting, so the whole OR expression is already int. That means the outer (int) changes nothing, not even for colours with alpha of 128 or more, where the result is already negative. I am not renaming or re-typing that method here. In the other files, Convert.ToInt16 returns a short that widens implicitly to int for the Bitmap, Point and Size constructors. An int font size widens implicitly to float. The doubled "as BarcodeFormulaAplink" is the same cast applied twice.

I am removing the casts, not rewriting the conversions around them. Any deeper change, such as switching Convert.ToInt16 to something else, would alter behaviour at its limits, and that is not what this task is about. The main thing to check is overload resolution. Without the casts, every call must still bind to the same overload, so I need the build to pass with no new warnings. Tests should pin down that ColorToUInt returns identical values, including for opaque colours, and that the 1bpp output and the previews are unchanged byte for byte.